When the OK command in this settings dialog fails to commit a value, the dialog still closes with DialogResult true. The caller is told the settings were applied when they were not. Also, the view model's disposal leaves some owned objects undisposed.

Today OkCommand commits m_currentOpMode, clamps PulsesPerRev to MINIMUM_STEPS_PER_REV when needed, and commits PulsesPerRev. It swallows any exception, and the finally block sets DialogResult = true regardless. So if a commit throws, the dialog reports success. I want to keep the existing try/catch/finally shape and add a local flag that is set only after the last commit returns. The finally then assigns DialogResult from that flag, so a failure yields false. The empty catch stays as it is. I'm not restructuring error reporting here.

The Dispose path already releases PulsesPerRev, InverseDirection, IsDriveDisabled and the commands, but not m_currentOpMode or m_hWPlatform. I'm adding both, assuming the view model owns them; that ownership probably needs a check so nothing is disposed twice. A test should make a commit throw and then assert DialogResult is false. A second test should confirm a successful commit still gives true.